The dealer invoice extraction statistics report a number of invoice requests and a number of cars for each group. Nothing currently confirms that an invoice request covering several vehicles is counted as one request rather than once per vehicle. If that count is inflated, dealers' request totals are wrong. We want this behaviour pinned down so it cannot silently regress.

`QueryDLRExtractStatistics2` on `DHostInvoice_New` accepts an invoice apply number range through `INVOICE_APPLY_NO_MIN` and `INVOICE_APPLY_NO_MAX`. It returns a table under `StaticConstant.DT_RESULT` with `INVOICE_APPLY_NO_NUM` and `CAR_NUM` per group. The request master rows live in `t_ve_bu_inv_apply_m` and the vehicles in `t_ve_bu_inv_apply_d`. Any join between them yields one row per vehicle, so a plain count of request numbers would report one request per car. I still need to read the query to see how it counts. I am adding no production change here, only a guard around the expected result.

The test follows the existing pattern in this class: raw inserts through `Execute`, then cleanup of both tables in `finally`. I insert one request, IV908, for dealer D908 with two detail rows on the same car configuration, CC908, and distinct VINs. That way both rows should fall into a single group. Using the same value for min and max isolates the request from other data. The assertions are that exactly one group comes back, that its request count is 1 and that its car count is 2. Checking both numbers together shows that deduplicating requests does not also collapse the car count.